In the remote-edit panel, several buttons are enabled when using them makes no sense. Add Reader works with no event selected. Delete Station and Save/Delete Reader ignore whether an event is selected. Open Web Page is offered even when the selected event has no page URL. The panel's command classes also exist twice, once in this file and once in its partial sibling, so it is unclear which checks actually apply. Each command should have one definition, and its enabled state should follow the current event, station, reader and page-URL selection.

This part of the partial class mPanelRemoteEdit holds a property and a nested command class for each button. That covers an event-image command, DoUploadEventImage, DoSaveEvent, DoSetActive, DoUploadContestants, AddRemoteStation, DoClearConfig, DoUploadConfig, DoDownloadConfig, the three reader commands, DoDeleteStation and DoOpenWebPage. The nested classes here implement ICommand directly and raise CanExecuteChanged by hand. The sibling file mPanelRemoteEdit.2.vb declares classes with the same names that inherit mBaseCommand and override CanExecute. Only one definition of each name can be built. The sibling's classes are the ones that matter, because they requery through mBaseCommand and contain the selection checks.

The visible problem is the enabled state. The fix for that belongs in the sibling's CanExecute overrides. DoAddReaderCommand gains a SelectedEvent requirement. DoDeleteReaderCommand, DoSaveReaderCommand and DoDeleteStationCommand each add SelectedEvent to their existing check. DoOpenWebPageCommand also requires a non-empty PageURL via isNothingOrEmptyString. The summaries on those classes need the same wording updates. The copies in this file are a trap. Anyone reading them would believe they govern the buttons, and editing them would change nothing. So I want this file to stop carrying a second, diverging copy.

I could delete the duplicate classes outright. Instead I will wrap each one in #If False Then … #End If, with a comment on each block pointing to mPanelRemoteEdit.2.vb as the built copy and saying why. That keeps the change small and easy to review. It leaves the old bodies readable for comparison while the behaviour moves. It also makes clear to the next reader that these blocks are excluded on purpose. Deleting them is a reasonable follow-up once nobody needs the comparison.

The care is in where each guard goes. Each #If False must open just after the property that exposes the command and close right after that class's End Class. The private backing field and public property, such as _DoSaveEvent and DoSaveEvent, must stay compiled. Their declared types, like DoSaveEventCommand and DoUploadConfigcommand, resolve by name to the sibling's classes. The odd lower-case casing of DoUploadConfigcommand is harmless, since VB names are case-insensitive. The final guard must close before #End Region so the region stays balanced. The first block, the event-image command near the top, is handled the same way. Whatever sets these properties presumably constructs them with the view model, which matches the sibling constructors that take sVM. That still needs a look.

A few related fixes are going in alongside this one. The parsed text for SMS and e-mail is no longer URL-escaped when it is built. It is escaped only where ##TEXT is put into SMSURL, so the e-mail body and the live-view text stay readable. Settings.XMLAllEvents is cleared together with AllEvents when events reload after login. Stations that remain Visible but are being dropped from the config are uploaded with StationEventID -1, so they no longer count as part of the event.

Tests should build the commands against a view model and check CanExecute for each case. Add Reader should be false with no SelectedEvent and true with one. Delete Station and Save/Delete Reader should be false unless both their item and SelectedEvent are set. Open Web Page should be false for a selected event with an empty or missing PageURL. A build check should confirm that each command type resolves to a single mBaseCommand-derived class.